The menu UI scripts are hard to read because of their local variable and parameter names. The package info screen has a misspelled `calssIndex`, a purchase result called `i`, state handlers whose arguments are `uistate`, `uistate1`, `param1` and `param2`, and a loaded prefab called `child` next to spawned rows called `_child`. The shop weapon screen, the shop menu and the top menu have similar names such as `num`, `flag`, `component`, `mgr2` and `gameObject`. I want these renamed so each name says what the value is. Behaviour, signatures seen by the event system, and prefab or resource names must not change.

In UIPackageInfo, the buy path reads the package's weapon class into `calssIndex` and passes it with the package data to `MenuUIManager.SetState1` for `ShopShowWeaponState`. The diamond path stores the result of `PlayerDataManager.UseCoinsTwo` in `i`. If that value is negative, it opens the buy-coin dialog with `-i`, which is the shortfall. `EnterState1` and `ExitState` take `uistate`, `uistate1`, `param1` and `param2`, which says nothing about which state is new and which is old, or which parameter carries the `PackageData`. `InitInfo` loads the `PackageInfoItem` prefab into `child` and then adds a row per item type using `_child`. So the template is called "child" and the real child is "_child", which reads backwards.

The behaviour works. The problem is only readability, and it repeats across the shop scripts, so I'm fixing the same patterns in each. The names I pick follow what the values are. `classIndex` fixes the typo. `left` is the signed result of spending coins, where negative means short. `newState`, `oldState`, `firstParam` and `secondParam` go on the four-argument enter handler, and `state` and `param` on the exit handler. `prefab` is the template and `item` is each spawned row. I'm using the same state-handler names in UIShopMenu, where the old state is also passed on to `CheckGameHelper`, now taking `fromState`. In UIShopWeaponShowMenu, `mgr2` becomes `manager`, the `UICenterOnChild` local becomes `center`, the `UIGrid` local becomes `grid`, the coin result becomes `left`, the upgrade parameter becomes `upgradeItem`, and `flag` becomes `packageWeaponFound`. The last one is probably right given the loop over weapon names, but I want to recheck that flag's use before settling on it. In UITopMenu, `num` in `AddFreeReward` becomes `amount`, and locals called `gameObject` become `dialogObject`. `gameObject` shadows the MonoBehaviour property, which is the main readability hazard there.

I considered pulling the six nearly identical row blocks in `InitInfo` into a helper that takes the row type. It would be shorter, but it changes structure, and I want a pure rename that is easy to review. The same goes for leaving the misspelled enum member `SpecilaPackageInfoState` and `AddConisTwo` alone. Renaming those reaches into other files and possibly serialized data, so they are out of scope.

Edge cases are mostly about not changing meaning. Handler parameter names don't affect delegate binding, because `EnterFourParmState` and `ExitState` bind by signature, so the subscriptions still match. Inside `ExitState` the loop variable stays `i`, and the new parameter name `param` doesn't collide with it. In `InitInfo` each `item` is scoped inside its own if-block, so reusing the name is fine, and `prefab` doesn't clash with anything in the method. The resource string "PackageInfoItem", the row names "Item"+index, and the `Init` type codes 0 through 5 all stay as they are. Replacing `gameObject` in UITopMenu means every use in those blocks has to switch over. If I miss one, it silently refers to the UITopMenu's own object instead of the dialog, so I'll check each block completely.

Other scripts have the same handler names, and their `EnterState1`/`ExitState` parameters should be renamed the same way for consistency. Anything that referred to these locals by name, like comments, needs the same update.

Since nothing should change at runtime, a test should pin down behaviour, not names. Entering `SpecilaPackageInfoState` with a `PackageData` as the first parameter builds one row per non-empty field, in the same order and with the same names. Entering with null keeps the previous package. Exiting clears the rows. A diamond purchase that comes up short opens the coin dialog with type 1 and the positive shortfall. Buying a weapon package passes its weapon class and data to the weapon screen.